The preferences dialog gives users no way to choose how many waveform buffers the application keeps, so the number stays fixed no matter how much memory or capture history someone needs. Users who want more captures to review, or fewer to save memory, can't adjust it. Add a waveform buffer size setting to the sampling section of the preferences dialog. It should load the stored value when the dialog opens, mark the dialog as changed when edited, and persist through the normal apply flow, like the other preferences there.

Today the dialog builds a fixed set of pages and controllers (operating mode, collection time unit, measurement system, sinc filter, measurement store, file preference, printer preferences, language) and registers each one in the pages collection as an IPreferenceController. On the sampling sheet it already has numeric rows like bufferLimitBox and filesBox. filesBox is wired to FilePreferenceController: the controller is built with the dialog, ValueChanged forwards the value, and the load routine calls LoadFromStore. Nothing covers the waveform buffer count, so there is nowhere to show or change it.

The simplest fix is to copy the files-count pattern exactly rather than piggyback on an existing controller. Folding the value into FilePreferenceController or MeasurementStoreController would mix unrelated settings and make change tracking per page unclear. So I'll add a NumericUpDown through NumberBox(1, 10000), same range as the neighbouring boxes, put it on samplingSheet with a "WaveformBufferSize" label key, and back it with a dedicated WaveformBufferController. Its ValueChanged handler passes the integer to the controller, which presumably flags the page as changed. The controller joins the array that feeds pages, so apply and SetAllChanged(false) handle it like the rest, and LoadFromStore is called next to filePreference.LoadFromStore.

The controller needs to push the stored value back into the box. Other controllers call back through short single-letter methods on the dialog, like a(bool) for realTimeBox and c(int) for a count. I'll add an overload a(int bufferCount) that sets waveformBufferBox.Value. An int overload next to a(bool) is a bit ambiguous to read, but it fits the surrounding convention. One edge case: setting Value throws if the stored number is outside 1–10000. The controller, or the store default, should keep the value within that range, and I still need to check this. Also, setting Value during load fires ValueChanged and marks the page changed. That is why the load routine ends with SetAllChanged(false), so the order matters: the call has to come before that reset.

Other work: the WaveformBufferController class itself, the "WaveformBufferSize" localized string in every language resource, and the storage key the controller reads and writes. Tests should check that opening the dialog shows the stored value, that editing the box marks the dialog changed, that applying persists the new count, and that a freshly loaded dialog reports no changes.